When no ID is chosen, picking only a general output (OUTNo) leaves the OK button disabled, while an Ether or MiO-Out pick enables it. A general output pick should be just as valid a selection, so users can confirm with it alone.

OKEnaChanged sets OKEna to false when ID_No is 0 and both EtherNo and MiOOutNo are -1. OUTNo is left out of that check, so a dialog where only a general output is picked still counts as having nothing picked. Its own comment says so: an OUTNo pick alone leaves OK off. The fix is to add OUTNo == -1 to the "nothing picked" condition, so any one of Ether, general output or MiO-Out counts. I keep the existing -1 sentinel the other fields use. The ID branch, where an ID output pick is required, is not part of this condition, and I leave it alone.

The comment above the method has to change too. It should drop the sentence about OUTNo being ignored and list the general output among the picks that enable OK.

A test should cover these cases with ID_No 0:
- only OUTNo set gives OKEna true.
- all three at -1 gives false.
- Ether or MiO-Out alone still gives true.

It should also confirm the ID_No 3 example: false with Id_OUT -1, true with Id_OUT 5.